The undo/redo helpers in the pfslib namespace, Change, Remove and Insert, take their arguments as str1, str2, str3 and str4 and split values into arrays called array or array3. These names say nothing about what they hold, so reading or fixing the undo logic means tracing every caller to learn which string is the parent path, which is the target node, which is the name:value item and which is the XML fragment. Please give these parameters and locals names that describe their roles. Behaviour must stay exactly the same.

The three helpers share an argument layout. The first string names where to start the search. "Flowsheet" maps to the root, "#document" changes how the second string is used, and any other value goes through SearchNode. The second string is the node searched for under that start. The third is a colon-separated item: name:new:old in Change, and name:value in Remove and Insert, where a name of "#text" means element text. Insert also takes a fourth string, the raw XML fragment it wraps in an element that declares xsi. Remove takes that fourth string too but never reads it. The problem is only that the code calls these str1 to str4, and the split results array or array3, so the meaning lives in each reader's head.

I'll call them parent, target, item and xml, and call the split result parts in all three methods. I'm not building a small struct to hold the parsed item. That would be more readable, but it alters the method signatures and the parsing, which is more than a pure rename should carry. Renaming in place keeps every call site working, since callers pass these arguments by position. The unused xml parameter in Remove stays, again to leave the signature alone.

One detail matters in Remove. On the node branch, the full item string, not parts[0], is passed to SearchNode as the child to remove. That becomes SearchNode(node, item, ...), which is the same argument as before under a new name. I must not "tidy" it into parts[0]. Likewise, the redo swap in Change has to keep its exact orientation. val1 is parts[2] on redo and parts[1] otherwise, val2 is the reverse, and the text lookup value follows val1.

Comments that mention the old names also need updating. One is in the merge code near line 47, which describes the merged ":new:old" value and refers to array3[1] and array3[2]; it should say parts. Another is the "#document" comment in Remove that mentions str2, and a third is the comment in Change that describes array3 as name:first:second. The remark in Change that a value containing ':' breaks the split is still true. I'm leaving that limitation alone rather than changing the parsing inside a rename.

There are no new edge cases, because no expression changes. The existing ones carry over as they are. Equal old and new values return early. An attribute is only overwritten while it still holds val1. Insert removes a matching existing node before appending, so inserting twice does not duplicate it. Remove clears InnerText for Text rather than removing the node. I'll check that the new local names don't shadow anything. The methods already use node, node1, elem, text and xmlNode, so parent, target, item, xml and parts are free. I should also grep for any other spot that refers to these parameters by name, such as named arguments. That is probably none, but it needs a look.

For tests, I want existing undo/redo round trips to produce byte-identical documents. That covers a Change on an attribute and on #text in both directions, a Remove and an Insert of a Node under both a "#document" parent and a "Flowsheet" parent, and Attrib and Text inserts. A regression check that Remove of a Node still uses the full item string as the search key would catch an accidental narrowing to parts[0].